When a job with comskip ad scanning runs on a file type comskip refuses, every later encode in the batch loses its name suffix. Separately, the cut list from a Demultiplex row with ads ticked names the audio-box codec rather than the audio the demux actually writes. Both should be fixed.

In the Case 2, 3 branch, appendStr is saved to s_appendStr and blanked so that comskip doesn't apply it. It is put back only on the success path, after runComSkip and before runDemux. When FileTypeOk rejects the file, the Else branch marks the row not-OK and continues, and appendStr stays empty for the remaining jobs. The fix is to restore it in the Else branch as well. I'm doing that instead of restoring it once after the If because runDemux has to see the suffix on the success path, so that restore stays where it is. Also, runComSkip gets strACodecNotLong, which comes from the audio box. For Demultiplex that box is disabled, so I'll pass streamToDemux, which is the format runDemux writes.

For tests, first run an Ad scan on an .avi and check the row says "Incorrect file type". Then run an MPEG-2 encode and confirm exactly one "*_New.*" file comes out. Second, an AC3 clip under Demultiplex with ads ticked should report "Comskip Done!" and leave the moved rec.cpf and rec.txt in the output tree.